The 80% calculations for rows 1, 2 and 3 of column 7 multiply by `(decimal)0.8M`. The literal is already a decimal, so the cast does nothing and makes readers wonder whether a double-to-decimal conversion is happening. This is confusing in a tax-style computation where precision matters. I want these lines to state the decimal factor plainly, with no redundant conversion, and the computed results must stay exactly the same.

Column 7 is computed from column 6. H66666_T_1_1_7 and H66666_T_1_2_7 each take 80% of their row's column 6, rounded down to zero decimal places through Utility.RoundDown. H66666_T_1_3_7 takes the sum of those two rows when rows 1 and 2 of column 6 add up to row 3. Otherwise it takes 80% of row 3 directly. The comment records why: rows of 1 and 1 would give 0 + 0 = 0, while rounding 80% of 2 down gives 1. Every one of these multiplications writes the factor as `(decimal)0.8M`. The M suffix already makes 0.8 a decimal, so the cast changes nothing. Still, a reader might think the value was once a double and is being converted, and such a conversion could raise precision doubts.

I am dropping the cast and keeping `0.8M` in all three places. I am not replacing it with a shared constant or with a change to Utility.RoundDown. The aim is to remove noise, not to restructure anything. The branch condition, the rounding digits and the row-3 summing logic stay as they are. The result type and value are identical, so behaviour cannot shift. A test should still pin down the rounding rule: for example, row 1 and row 2 each at 1 with row 3 at 2 should give row 3 of column 7 equal to 0. A row-3 value that differs from the sum of rows 1 and 2 should fall back to 80% of row 3, rounded down. Other files may use the same cast pattern; that probably needs a look, but nothing else has to change here.